Notification calls across the game pass the bare number 10 as their priority. Nothing at the call site says what that value means, and changing it for every routine "no water / no power" style message means hunting down each literal. The wanted outcome is that these calls express the priority by name, so the intent is readable and the value can be adjusted in one place.

In Shower, the no-water message goes through NotificationController.PushConsoleMessage with a literal 10 as the second argument. This happens in three places: the else branch after the water check, and two handlers that push the message when checkWater() returns false. The same literal appears in Sink, in the substance container's water/oxygen/methane switch, in PlayerAndSuitParams, in the sleeping chair and in the workbench power check. The problem is only readability and maintenance. Across all these callers, 10 means the same thing: an ordinary, low-importance console notice.

I'll replace each literal with the named constant Values.NotificationValue.LOW_PRIORITY from Evlemex.OccupyMars.Utils.Keys, and add that using to each file. Replacing the literals file by file is better than giving PushConsoleMessage a default value, because some callers also pass the later arguments (loop flag, colour, size, type) and still need to supply the priority. The constant has to equal 10, otherwise ordering among queued notifications shifts. That is what a test should pin down: the pushed priority for a no-water shower interaction stays the same. Any other callers that still pass 10 should get the same replacement.